The dungeon-flow enums use inconsistent names. Game modes mix cases (DUNGEON, DUNGEONCHALLENGE, Dungeon), the multiplayer mode has a vague "Unset", and the onboarding timing is "DungeonStart". The names should be consistent and descriptive, with behaviour unchanged, so callers stay readable and agree with each other.

StartDungeon reads the OnboardingUnlocker components on dungeonInstance and calls Add on each one whose When is EWhenUnlocked.DungeonStart. I'm renaming that member to DungeonBegin so it reads alongside DungeonBeaten. The comment above the loop names the member too, so it has to change with it. At the same time I'm settling the game-mode names on Challenge and Campaign and renaming MultiplayerMode.Unset to Default. Every caller has to follow: DungeonButton, DungeonsUI (the SinglePlayer check, the GameMode assignment, and the teamOrderWindow.Show call), and probably more places I still need to search for.

The risk is serialized data. If Unity stores these enums as integers, renaming without reordering keeps existing assets working. I still need to check that nothing persists them by name, such as strings or save files. A test should confirm that a DungeonBegin unlocker is still granted in StartDungeon and a DungeonBeaten one is not.